In the concentric-ring fish formation, every ring reuses the same leading fish IDs, so different fish on different rings share IDs. Each fish in the formation should get its own distinct ID from the supplied list, so that every fish can be told apart.

Right now, inside the nested loop that builds the rings, each CMD_S_FishTrace gets dwFishID = FishID[j], where j is the index within the current ring. The outer ring index i is ignored, so every ring pulls the same first nFishCountEveryCircle entries from FishID. That gives duplicate IDs across rings. The existing comment even notes that the list only needs that many entries, which shows the whole list was never used. The fix is to index by overall position, i * msg.nFishCountEveryCircle + j, so ring i takes its own contiguous slice. I could have kept a separate running counter, but the flat index gives the same result without extra state, and I'll update the comment to match.

The edge case: FishID must now hold at least ring count × nFishCountEveryCircle entries, or the indexing throws. Whoever fills FishID probably already sizes it that way, but that still needs a look. A test should check that all dwFishID values in one formation are distinct and appear in list order.